The attack plugs and the base plug identify plug kinds, animation names, attack types and army types with scattered string and number literals such as "ATTACK", "Idle", "NORMAL" and 101. A typo goes unnoticed until runtime. These values should be named once and shared, so mistakes are caught and the code reads clearly.

Today AttDoublePlug sets its key to the literal "ATTACK", plays "Idle" on start, and calls playAttEffect with "NORMAL" on each timer tick that does not end the plug first. AttChargePlug, AttVertigoPlug, AttackPlug and BeVertigoPlug repeat the same literals. BasePlug compares actionName against "Hit1", "Hit2" and "Run", and compares armyType against 4 and 101. A typo in any of these strings compiles and fails silently. That is the real problem: the same names are spread across many plugs. I will add named holders (PlugType, AniName, AttType, ArmyType) and replace the literals in each plug.

I am keeping plain string and numeric constants rather than switching to enums. That way playAni, playAttEffect, animator.Play and the armyType comparisons keep their current signatures, and the values stay identical, so behaviour does not change. The "Run" string passed to getSKill is an effect name, not an animation name, so I am leaving it alone. Other files that still use these literals need a look. A test should check that each constant equals the old literal and that the double attack still plays NORMAL effects and ends when repeat reaches 0.